In the code-table editing form, entering new rows under Mono is unreliable. Once the grid holds two rows, a row typed into the grid's own new-row slot doesn't commit properly. Saving and then relisting can lose a row or crash. Users should be able to type several new rows in a row, save, keep adding rows after the save, and delete rows. The list and the stored table should always match what was typed, and there should always be an empty row at the bottom for the next entry.

At present FormCodeTable leaves the DataGridView's own add-row in place. BtnSaveClick works around Mono's half-added row by throwing the whole grid away: it removes dgvList from the controls, disposes it, builds a new one, re-docks it, brings it to front, reloads and refocuses. That is why dgvList is not readonly. The workaround treats the symptom after save. Typing itself still breaks, because the grid's own new row can't commit under Mono once the grid holds two rows. Rebuilding the grid doesn't fix that.

So I'll stop relying on the grid's new row. I set AllowUserToAddRows to false and keep a real blank DataRow at the end of the bound DataTable. LoadList appends one after binding. A CellValueChanged handler appends the next one when the last row is edited. I queue the append through BeginInvoke, because changing the table inside the value-changed event would disturb the edit that is still in progress. With the grid no longer replaced, dgvList can become readonly, and BtnSaveClick shrinks to EndEdit, Save and LoadList.

There is an edge case. The trailing blank row is part of the DataTable handed to Entity.Save. I need to check that Save skips rows that are still empty and doesn't store them. The test should drive real typing through the editing control and pump messages after each Enter so the deferred append runs. It should type four rows across several saves, with one row given only a remark. It should check that the listed names always end with a single blank, and that after a delete the table holds exactly the expected names and remarks in Tid order.